When a costing list loads its rows, the whole document freezes until the load job finishes. The job is supposed to be stoppable, but while it runs on the UI thread nobody can click anything, so a long load cannot be cancelled and the window looks hung. I want the document to stay responsive during a load so the user can stop it and keep whatever rows were fetched so far. The document's actions also need to know whether a load is in progress so that the stop action can be enabled at the right time.

Today GetBos gets the job from GetCallback, stores it in mCallback and calls callback.Run() directly. That blocks the message loop until Run returns. The stop capability exists in principle, because the list keeps mCallback, but no input can arrive while Run holds the thread. A VException from Run goes to LoadExceptionHandler, and the results come from callback.GetResults() afterwards.

I'll run callback.Run() on a background thread, named after GetId so it is easy to spot when debugging. The UI thread then waits by calling Join(20) in a loop and pumping Application.DoEvents between calls. I prefer this to async/await or a BackgroundWorker because GetBos is a synchronous override and its callers expect the list when it returns. The pumping loop keeps that contract. The catch is re-entrancy: other UI actions can run during a load. Those are probably guarded by the controller's action state, which still needs a look. The worker catches every exception and hands it back to the UI thread. A VException still goes to LoadExceptionHandler so the partial rows stay. Anything else is rethrown with ExceptionDispatchInfo to keep the original stack, and it must not kill the process from a background thread.

mCallback is cleared in finally as before. I'll add IsCallbackRunning, which reports that mCallback is non-null, and call mDocumentController.UpdateActions() once the job is set, so the controller (IsStopLoadingEnabled in the cost unit controller) can enable stop. After the load, actions probably need another refresh, and I should check whether one happens elsewhere. Tests should pin down four things: a stopped job returns its partial results, a VException on the worker reaches LoadExceptionHandler, a non-VException surfaces to the caller, and IsCallbackRunning is true only during Run.